When the installer runs under Mono, where ServiceController has no StartType property, checking whether a service is disabled crashes instead of falling back to "not disabled" with a warning. The check should degrade gracefully so install jobs can still run, for example in tests driven through mono.

IsServiceDisabled reads service.StartType inside a try block, and the catch logs a warning through SetupLog.Warn and returns false. Under Mono that property is missing. The failure is not an ordinary exception thrown by the statement. It happens when the JIT compiles IsServiceDisabled itself, and that is before the try is entered, so the catch never runs and the error reaches the caller. Moving the StartType read into a small helper, IsDisabled, means that helper is compiled only when it is first called, and that call is inside the try, so the existing catch handles it. I mark the helper NoInlining because inlining would put the missing member back into IsServiceDisabled's compilation.

The Windows behaviour stays the same: the helper still compares StartType with ServiceStartMode.Disabled. Other code in this file that touches StartType probably needs the same check. A test should run a job through mono and confirm that IsServiceDisabled returns false and logs a warning instead of failing.